The Common tab code-behind of the revision edit page no longer lines up with the rest of the revision module, so the page does not compile or wire up cleanly. The zatraty grid's S_RNORM dictionary column is meant to have no filter but is given an empty filter string. The document-basis load handler uses the wrong event-args type. Page code casts Controller and reaches into the raw dataset awkwardly. The page should build, and the cost column should show all records.

Right now the Common tab page has a `docOsnov_OnLoadDocument` handler whose signature takes `DocumentEventArgs`. The generated page class declares the same handler with `Allabex.Revizor.Web.UI.Controls.FilesEventArgs`. The handler signatures disagree, so I switch this one to `FilesEventArgs`, which is already reachable through the `Web.UI.Controls` using. Once nothing here needs `Allabex.Revizor.DomainObjects` any longer, that using can go. I still need to confirm that no other type in the file depends on it.

In `uwgZatr_InitializeLayout`, S_RNORM goes to `WebDictionaryManager.SetDictionaryColumn` with `""` as the where-argument. The comment says the intent is no filter, but an empty string is not the same as no argument. Depending on how the manager treats it, it could produce an empty clause instead of skipping the filter. Passing `null` states "no where-arguments" directly, and I'll update the comment to say that. I should check that `SetDictionaryColumn` handles null without throwing.

The page often needs the typed revision controller and the dataset. I'll add two private accessors. `Controller` returns `UpdController` cast to `RevizUpdController`, and `ds` returns `m_dataSet`. I'm not adding a new override on the base page, because a local private property keeps the change inside this page. The existing `((RevizorDataController)Controller).DSEdit` cast in the layout handler then goes through the new accessor. I need to check that `RevizUpdController` actually derives from `RevizorDataController` so that cast still holds. A test should pin down that the S_RNORM column lists every record unfiltered and that the document-basis control raises its load event into this handler without a type mismatch.